When a record from the instrument has an empty field, for example no gender, no reason or a blank second department name, every field after it lands one place early. Wrong values then show in the viewer and get saved to the outbox for the web. Empty fields should stay empty and the rest should keep their positions. The flag getters should not show bits from the previous record when the flags fail to parse. The date-order comment should describe the real formats.

The stream parser here, and the reduced, service and common-data parsers in the other file, split each comma-separated reply with StringSplitOptions.RemoveEmptyEntries and then read fields by enum index. An empty field such as ",," is dropped, so every index after it points to the next field. Each parser then reads the wrong values, or it runs past the end of the array. The fix is to split with StringSplitOptions.None in all of these places so that positions match the enums. I am not making the fields optional one by one, because the position alone says which field a value belongs to. The trailing comma that processArray gets, and the zero padding of the 255-byte reply, only add pieces after the last field read. Indexing is unaffected, and I am rewording that comment, since it no longer holds that RemoveEmptyEntries drops them.

While I am here, _flagsByte keeps the last record's value when Convert.ToUInt16 fails. I will set it to 0 in the catch so the getters show no bits instead of stale ones. The summary of convert_to_dd_mm_yy names the formats wrongly. It should follow the Constants.dateFormat values and say that the output is dd/mm/yy. The tests should feed records with empty gender, department name 2 and reason through parseCommonData, parseSDBRecord, parseRDRecord and the content viewer. They should check that the fields after each blank, such as departmentName3, latitude, units, band and nextCheckDate, keep their values.